In the list view, sorting by a column makes the header text vanish. The same happens when the column headers first load: the name header that holds the descending arrow comes up empty. Any header that has ever shown a sort arrow loses its label once the arrow moves to another column. Header labels should always stay visible, with only the sort arrow appearing and disappearing.

Right now, whenever I need to detach ascendArrow or descendArrow from a header, I call Children.Clear() on its parent StackPanel. This happens in three places: at the end of SetupColumns, in ColumnHeader_Loaded, and in the sort handler before the arrow is re-added to the newly sorted column's stackPanel. The comment in the sort handler already admits the cost: clearing the panel also throws away the header text that lives in it. So the first load wipes the name header. Each later sort also wipes the label of whichever column previously held an arrow.

The arrow has to leave its old parent because a UIElement can have only one visual parent. I still need to detach it, but only the arrow. Children.Remove with the specific arrow does that and leaves the header text in place. I could rebuild the header content after clearing, but that duplicates layout and is fragile. I keep the existing null checks on Parent. In SetupColumns there is no such check, so it probably relies on descendArrow already sitting in a panel at that point; I leave that assumption as is. The doc and inline comments need updating to say only the arrow is removed. A test should sort by one column, then another, and confirm both headers keep their text while only the current column shows an arrow. It should also check the name header after load.